Calling IsHorizontalSidingConfiguration and IsSidingNoggings on a ConfigurationType is clumsy today: both must be called as static helpers on ConfigurationTypeUtils. The new opening-configuration and settings-window code should be able to call them directly on the configuration-type value, as other checks read.

ConfigurationTypeUtils is a static class of helpers that take a ConfigurationType. IsHorizontalSidingConfiguration just compares against ConfigurationType.Siding. IsSidingNoggings pairs the siding check with the stud-type checks in StudTypeUtilities. Both are plain static methods right now, so callers have to write ConfigurationTypeUtils.IsSidingNoggings(ct, studType). The code being added around opening configurations and the multi-config controller carries a ConfigurationType around, such as the CT property on FrameInfoOpeningConfig and the ct parameter of RefreshControls. Those callers read better as ct.IsSidingNoggings(studType).

The fix is to mark the first parameter of these two methods with this. That does not break any existing call: static-style calls still compile, and the bodies stay the same. I leave IsSidingConfiguration alone for now. It may be worth a look whether any other class already defines an extension with the same name on ConfigurationType, because that would make calls ambiguous. A test only needs to confirm that both call forms give the same results, for example that Siding is horizontal siding and VerticalSiding is not.